The HTTP helper cannot attach custom request headers, so callers have no way to send auth tokens, custom content types or API keys with their GET or POST calls. It should be possible to set headers once on the helper and have them included on every request it sends.

Right now the coroutine builds a UnityWebRequest, either Post with the param dictionary as form fields or Get with the params folded into the URL by ToUrl, and sends it straight away. Nothing between building and sending touches the request, so it only carries whatever headers Unity adds itself. I want a public headers dictionary on the helper, next to retryDelay, configured once and applied to each request just before SendWebRequest. A per-call argument is the other option, but it would mean changing the Get and Post signatures and every caller. Since headers starts out null, iterating it has to handle null so existing users who never set it behave as before.

Headers should be set after the request is built and before it is sent. On retries, each attempt probably builds a fresh request, which would pick the headers up again, but I still need to check that. The test server's request parser only keeps host and content-length today, so it has to store every header it reads, keyed by name. Those names are the ones it reads in lowercase. A test should set a header on the helper, send both a GET and a POST, and assert that the server saw the header with the expected value.